Two bugs around collections and scanning. After an archive issue is awarded, the award is never cleared, so its handling keeps running. The pointing scan (scan wave and scan sound) plays in every system except the secret System X, which is backwards: it should play only in System X.

In SteadyCam's update, the branch that runs on a new collection award before the Part branch unlocks the back issue through StoryManager and sets tempPause. It never sets CollectionManager.Instance.newCollectionAwarded back to CollectionType.None. So on every later pass it sees the same award and repeats the unlock and the pause. I'll reset the award to None right after setting tempPause, inside that branch. Clearing it there means the award is handled exactly once. I should probably check how the Part branch clears its own award so the two stay consistent.

PointToNearestTarget plays WorldSpaceUIManager's scanWave and AudioManager's PlayScan only when systemType != WarpType.SystemX. The comparison is inverted, so the fix is to make it ==. I'm not changing the rest of the coroutine. A test should warp into System X and check that the scan plays there and not in ordinary systems. It should also award an archive issue and check that the award reads None afterwards, with the unlock not repeated.